The device operation view model has misspelled public and private names: the StMAMode list is spelled "Avalible", the dynamic integral gain symbol is spelled "Intergral", and the communication-failure handler is spelled "Occured". A local in the device setup view model is also named with an unclear abbreviation. These names end up in data bindings and property-change notifications, so they are hard to find by search and look sloppy to anyone reading or binding to them. The names should be spelled correctly and read clearly, with no change in how the screens behave.

The operation view model keeps the StMAMode ComboBox items in `_avalibleStMAModes`, exposed as `AvalibleStMAModes`. It keeps the integral gain in `_DynaIntergral`, exposed as `DynaIntergral`. It subscribes `CommunicationExceptionEventOccured` to `CommunicationExceptionEvent`. None of this is wrong in behaviour. The names are simply misspelled, and the public ones leak into anything that binds to them. I want to correct them without changing what the view model does.

The part that needs care is that these properties raise change notifications by string literal: `OnPropertyChanged("AvalibleStMAModes")` and `OnPropertyChanged("DynaIntergral")`. If I rename the property but not the literal, the compiler stays silent and the UI quietly stops updating. So each setter's string has to match its new name exactly: "AvailableStMAModes" and "DynaIntegral". The XAML that binds to these properties probably still uses the old names. Binding paths are also strings, so they fail silently at runtime rather than at build time. I still need to search the views for `AvalibleStMAModes` and `DynaIntergral` and update every binding. The comment in the `StMAMode` setter mentions the list by name, so I will update that reference as well.

There is a boundary I am choosing deliberately. `operationItems.DynaIntergral` is a member of a different type, the operation items model, and it carries the same misspelling. Renaming it would spread into that model and into whatever else reads it. That is a wider change with its own risk. For now I only rename the view model side and keep reading from `operationItems.DynaIntergral`. It is tempting to fix it in the same pass, but keeping it separate keeps this change contained to names the view model owns.

The handler rename is internal. It is a private method passed as a delegate to `Subscribe`, so renaming it together with its one subscription site is enough. The event aggregator does not look it up by name. In the device setup view model, the local `aIOITem` becomes `analogIOItem`. It is used only to fill `SoftStopMin` and `SoftStopMax` from `PosMin` and `PosMax`, so nothing outside the method can see it.

Behaviour has to stay as it is. The list still holds the same mode strings in the same order, starting with `STMAMODE_0_POWER_UP` and `STMAMODE_1_AUTO_FIND`. The `StMAMode` setter still uses the raw value as the index, and the communication handler still drops the mode display to "N.a." on failure. I am not touching any of that logic here. Whether the indexing and null handling in that setter are right is a separate question.

A test should build the view model and check three things. Assigning `AvailableStMAModes` raises `PropertyChanged` with exactly "AvailableStMAModes". Assigning `DynaIntegral` raises it with "DynaIntegral". After the view model loads operation items, `DynaIntegral` holds the same symbol as the item's `DynaIntergral`. It is also worth checking that the mode list contents and order are unchanged. Beyond unit tests, opening the operation screen once shows whether the ComboBox and the integral field are still populated. That is the practical check that no XAML binding was missed.